Putting down some held drinks leaves the tile facing the wrong way. The white mug, the white tea cup, the beer cup, the milk carton and the lemon tea carton come out as the mirror of the direction the player faces: facing right gives the left-facing tile, and facing left gives the right-facing one. Other handheld items appear to land the correct way round. Each of these five items should be placed facing the same way as the player, as the rest do. Today the mismatch is visible whenever one is set down, and each pick-up and put-down flips it.

In Pick_Down__Handheld_To_Tile, each handheld item is matched and passed to Pick_Down__Handheld_To_Tile__Direction with Tile, Direction and two tile ids, one for each facing. For the mug, tea cup and beer cup, the left-facing id (the hide variant) comes before the right-facing one. For the milk and lemon tea cartons, the left-facing id comes before the hide right-facing one. My reading is that the helper expects the right-facing id first and the left-facing id second. The other branches probably follow that order, though I still need to check them and the helper's body. If so, these five hand over their pair reversed, and the placed tile comes out mirrored against the player's direction.

The fix I want is to reorder the two ids in those five calls so that right comes first and left second. The hide marker stays on whichever facing already has it; only the argument order changes. I could instead change the helper or add a per-item flip. That would touch every other item that is already correct, so fixing the call sites is narrower. The converter's Term__Change__Direction calls for pianos are having their pairs reordered too, probably the same kind of slip. The ground-static put-down now runs non-handheld tiles through Change__Direction. I should confirm this path does not flip these drinks a second time.

A test should pick up and put down each of the five items while facing right and again while facing left, and assert that the placed id matches the player's facing. It should also include one item that already worked, to show it stays the same. A round trip of putting an item down, picking it up and putting it down again should keep the orientation stable.